The helper-class registry is hard to work with. It attaches or writes the support modules (array, vector, random numbers, string functions, console input) to converted code, but it also carries an extra entry whose text comes from another class. Marking a helper as used can also trigger an unrelated call, depending on an app flag. I want the registry to handle just those five helpers, all in the same way. Marking a helper used should only record that. The string-function conversion and its tests need to mark the string-functions helper and get exactly that module's text in the output or in a file.

The static class `_g4005` keeps a dictionary from a helper-type enum to `HelperClassEntry`, which holds a class name, a file name and the class text. `InitializeHelperClasses` registers five entries from `HelperClasses`. Each file name is built as "Lumora" plus the class name plus an extension read from `App._g109`. There is also a sixth entry keyed `ElvaLin_g901`, and its name, file name and text come from a separate class. The two output paths both need that sixth entry. Appending helpers to code swaps in `ElvaLin_g901._g912` as the text, and writing helpers to a folder does the same. On top of that, `MarkUsed` sets `IsUsed` and then, when `App.ElvaLin_g21` is set and the class name is non-empty, calls `_g123.ElvaLin_g126` with that name.

That coupling is what gets in the way. The new string-function conversion needs a simple contract: mark the StringFunctions helper used, then later get its text appended or written. Its tests call into this class directly, probably to reset state first. A side effect hidden in `MarkUsed` makes the result depend on global app state. A special-cased key means every consumer has to know about an entry that is not a helper module at all. So I am dropping the sixth registration, both branches that special-case it, and the conditional call in `MarkUsed`. After that, `MarkUsed` only flips the flag. I will check that nothing else relied on `_g123.ElvaLin_g126` being reached through this path, and that no caller still passes `ElvaLin_g901` to `_g4014` or `_g4015`.

I could keep the sixth entry and only clean up around it. But then the text-selection branch would stay in two places, and the outputs would still not be uniform. With it gone, every entry supplies its own `ClassText`, so both paths just read `helperClasses[pair.Key].ClassText`. That means fewer places to get wrong when another helper is added.

While I am in here, I am switching to readable shared names that other new code already uses. The enum becomes `HelperClassType`, the extension comes from `App.TargetFileExtension`, and the comment marker comes from `Comments.VbMarker`, the same one `ConversionNotes` uses. `_g2838`'s end-of-string checks become `StringHelper.EndsWithChar` and `StringHelper.EndsWithOrdinal`. These renames must land together with the enum and helper definitions elsewhere, and every caller of `_g4014` and `_g4015` has to pass `HelperClassType` values. For writing files I am calling `File.WriteAllText` with `new UTF8Encoding(true)`, so the byte-order mark is stated explicitly. I still need to confirm that `_g1170._g1178` was true before, so that written files keep the same encoding.

A few edge cases in `_g4018`. A folder path with a trailing backslash or slash is trimmed before the separator and file name are added. Only one kind of separator is trimmed, because the branches are if/else-if. Text that does not already end with "\r\n" gets one appended. In the append path, each used helper is emitted with a blank-line gap, the marker comment "Helper class added by" plus the product name, then its text, and after that the entry is reset so a later run does not emit it again. `_g4015` still returns false for an unregistered key rather than throwing.

Tests should check several things. Marking StringFunctionsHelper used makes `_g4015` return true, and the appended code contains the marker comment followed by `StringFunctionsClassText`. Unused helpers add nothing. After appending, the flag is cleared. Writing to a folder given with a trailing separator produces a file named "Lumora" plus the class name plus the target extension, whose text ends with "\r\n". Marking a helper used must not depend on any app flag.